The code that finds the date range of a vacation period compares the absence type against the bare number 3 in two places. Readers cannot tell which absence type that means. The check should name the absence type it refers to (annual leave), and its behaviour must not change.

The loop walks rows that are sorted by date. It tests `Utils.ToInt(dane["ID_NIEOBECNOSC"]) == 3` twice. The first test, guarded by `dataOdZnaleziona`, records the first matching day in `dataOd`. The second test moves `dataDo` forward on every match. The literal 3 means annual leave, but nothing in the code says so. Someone changing absence codes could also miss these comparisons. I want both tests to use the named value `RodzajNieobecnosci.UrlopWypoczynkowy` instead of the number. I keep the two `if` blocks as they are and change nothing else, so this stays a pure readability change.

The comparison is against an `int`. I need to confirm that `UrlopWypoczynkowy` is an integer constant, or something that converts to an integer, and that its value is exactly 3. If it is an enum, the comparison needs a cast. A test should feed rows with mixed `ID_NIEOBECNOSC` values and check that `dataOd` and `dataDo` come out the same as before.